RaportManager carries dead and roundabout code. One method builds an outcome string that is never read, and the fired-ending path routes the text through a needless temporary variable. This clutters the code and trips analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In the method that returns the list of outcome entries, after filling `outcome`, there is a second loop over `StoriesInTurn`. It concatenates each `raport.GetOutcome()` into a local `Outcome1`, and that local is never used before `return outcome`. The one thing the loop could change is behaviour if `GetOutcome` had side effects, so I still need to check that it only builds and returns a string. The first loop already calls it per raport, so probably nothing depends on the extra calls. If that holds, I delete the loop and the variable outright. Keeping them would only spend time and allocations.

In the score check (`GetCurrentRaportScore < 0`), a local `text` is set to empty, then to `FiredEnding`, then assigned to `ct.TextToOverride`. I assign `FiredEnding` directly. The order stays the same: set `OverrideText`, set the text, then `TweenIn`. A manual check should confirm the fired screen still shows `FiredEnding` and turn outcomes are unchanged.